On Mono, a WCF client that starts before its server is up never goes online. Its channel sticks in Opening, and the periodic check treats it as beyond repair. The client should reconnect by itself once the host appears, as it already does elsewhere.

The periodic check casts this.server to IChannel. When that is null it logs that the channel was empty and returns, and otherwise it goes on to look at the channel's state. Under Mono, opening a channel to a server that is not listening leaves the channel stuck in Opening, so it is never empty, never open and never faulted, and nothing replaces it. I will treat any state other than Created or Opened the same as a missing channel. When ShallReconnect is set, the check calls CreateProxy again and picks up the new server. If creating the proxy throws, I log it at debug level and leave, so the next tick tries again. When ShallReconnect is off, it returns as it does today.

Closing the proxy has to drop this.channelFactory as well. Mono disposes the factory together with its channel, so keeping the old one would probably break the next CreateProxy. I am assuming CreateProxy builds a new factory when the field is null, and I need to check that. The streamed test should start the client first and bring up the LoopbackFileHost afterwards, with a short ReconnectTime, and then confirm that IsOnline becomes true.